The native interop calls in this template manager wrapper go through opaque names like Module1.aoj and Module1.aoe. A reader cannot tell what the release and load-download-contents paths actually do. These calls should read as their purpose so the cleanup and loading logic can be reviewed and maintained.

Right now the release path casts m_Native to CHwordCommonTemplateMgr*, hands it to Module1.aoj, frees it with a sized delete of 0x13ec, and clears the field. LoadDownloadContents returns true only when Module1.aoe returns exactly 1. The names say nothing, so a reviewer has to guess that the first is a teardown and the second loads downloaded template contents. I'm naming them ReleaseTemplateMgr and LoadTemplateDownloadContents. Calling sites should stay exactly as they are: same arguments, same order of release before delete, same strict comparison with 1. Only the call targets change.

The same aoj entry point is also used by the file template manager wrapper, so that call site moves to ReleaseTemplateMgr as well, and the declarations in Module1 have to carry the new names. I'll keep them pointing at the same native entry points. Other opaque names across the interop layer are being renamed in the same sweep. A build is the main check. Any test should confirm that dispose still releases once, nulls m_Native, and that LoadDownloadContents treats values other than 1 as false.